The version-up module does not build. Its version check and its CAB download both call `JboxV5R2_DbSync.Server_IO_Verup_application`, which the project does not provide. It needs to use the server I/O routine that exists in the DbSync module, so the updater compiles again and can still query the latest version and fetch the update package.

The module makes two calls to `JboxV5R2_DbSync.Server_IO_Verup_application`, each with a URI and a parameter string. The first is the version check against `VersionURI_Check`. That request carries the memory and disk statistics, and its reply is matched against the `JboxV5Ver=...<BR>...<BR>` pattern. The second is the CAB download built from `VersionURI_Download`, the `DL`/`IDW` query and the ID/PC/UN/UA fields. The method name does not resolve, so the module does not compile. I am pointing both calls at `Server_IO_application`, which probably has the same two-string signature and returns the response body as a string. I still need to confirm in DbSync that it takes the same parameters and returns the same content. I could add a separate Verup wrapper instead, but that would duplicate the existing routine for no clear gain.

This fits the wider build cleanup going on around it. Other work in the same effort makes `JboxV5R2_Net` partial, rewrites the DB table-definition reference in the backup code, and qualifies `ConfigVar` fields. After the change, a test should check two things. The version reply should still parse into the version and size values. The downloaded content should be written to the `JboxV51` folder only when `WriteForce` is set or the file does not exist, and the size check should still gate on `VersionSIZ > 100`.